The device states are too coarse for the new network-device panels and the discovery flow. A connection can only be reported as Cannot_Connect, Not_Connected, Connected or Connecting. The manager has no way to say that a discovery was requested but has not started, or that it is searching. Panels and list controls need finer states so they can show what is really happening.

ConnectionStateType stops at four values. DeviceManagerStateType ends at Power_Off, so a manager that has started discovery can only fall back to whatever UpdateState derives. DeviceManager.StartDiscovery now needs to set State before it calls Discovery.StartDiscovery(), so I add StartingDiscovery and Discovering after Power_Off. I also extend ConnectionStateType with Waiting, Online, Unavailable and Undefined, appended after the existing values. Appending rather than inserting keeps the existing ordinals stable, which matters if anything stores or compares them numerically.

The grid panels show the connection state through GetConnectionStateString. That method looks up "String" plus the name with underscores removed, so every new value needs a matching resource such as StringWaiting and StringUndefined. Callers that switch over these enums, and XML or JSON serialization, probably need a check for unhandled values. A test should cover every ConnectionStateType value: the resource lookup returns text, and that text, with its spaces turned back into underscores, parses back to the same state.